In the device-create handler, the local names are hard to follow. The pending-progress contract is called `m`. The container already registered under a device id, which gets aborted when a new create request for the same device arrives, is called `lContainer2`. Reading this code means tracking which object is which, and that invites mistakes when the create/retry path is touched. These locals should carry descriptive names that say what they hold, matching the other `l`-prefixed locals here. Behavior must not change.

In this handler, once `contract.Validate()` passes, the code does the following. It builds a `CreatePendingContract` with a refresh rate of 5000, a "Connecting to … Please wait..." message, the progress page URI, a grey background, and an optional watermark loaded inside a swallowing try/catch. It wraps that contract, the device contract and a thread in a `CreatePendingContractContainer<DSConneXContract>` and starts the thread. It then stores the container in `_deviceCreateDictionary`. If that insert throws, it fetches the existing entry for the id, aborts its thread, sleeps a second, removes it, and adds the new container. Finally it renders the pending page in Create or Modify mode.

The only thing wrong is naming. `m` says nothing, and `lContainer2` reads like a second copy of `lContainer` when it is really the earlier request's container being torn down. I'll call them `lPendingContract` and `lPreviousContainer`, which fits the existing `lContainer` convention. I'm only renaming, not restructuring. Replacing the catch-based duplicate handling with a key check, or moving the contract setup into an object initializer, would be real changes and are out of scope here. The same cleanup of meaningless names is happening elsewhere, for example `x` becoming `portNumber` and `number` becoming `preset`, so this stays a pure readability pass.

Every use has to be covered: each property assignment, the `ImageToBase64` call and its target, the `PendingContract` initializer in the container, and the final `RenderPage` call. `lPreviousContainer` is used twice, for `.Thread.Abort()` and at its declaration. I need to confirm that neither new name collides with another local in the method's scope. The compiler will catch any missed reference. Since behavior is identical, existing tests of the create path should pass unchanged. The one worth checking is that a second create for the same id still replaces the dictionary entry.